Across the GUI pages, the CM row names are fetched by passing a literal 0 as the module type. Other places use raw numbers 3, 2 and 1 for PM, TM and BM. Every module-name lookup and module-type check should name the module kind by its enum member, so the code is readable and consistent.

In this monitor page the CM loop builds each row header as "CM" plus a one-based number, followed by the name from JSeqCon.JSCH_Get_Module_Name. It is the only loop here that passes a bare 0 for the type. The existing comment calls out that the other loops already pass an EModuleType member. A reader has to know that 0 means CM. The numeric codes also appear in other pages (3 for PM, 2 for TM, 1 for BM), so a mistyped number would quietly fetch the wrong module's name. I'll pass EModuleType.ECM and drop the comment that explains the inconsistency.

The same replacement is needed in the job-signal, module and info grids, and in the Module_Type comparisons in the enable/disable dialog. I'll leave the old comments that still describe the numeric codes as they are. I need to confirm that JSCH_Get_Module_Name accepts the enum type. Row order and header text should not change. A test should check that CM headers still show the same names as before, for example with two CMs followed by three PMs.